The menu scene never runs the config-driven actions set up for the menu page, so whatever the config asks for there never fires. Also, level buttons only check their locks when the menu itself opens the level page. If the page is opened from anywhere else, the buttons show stale lock states. Both should work however the menu or level page is reached.

Right now BS_Menu.Start only decides which page to open based on AllMenuController_BikeMaster.startwithPage. It never calls gameConfigs.mee.runActions for MENU_page, so menu-page ads and actions are missing. The race controller is getting the same treatment for INGAME, LEVELCOMPLETE and LEVELFAIL. I'll run the menu actions first thing in Start, guarded on gameConfigs.mee being present, because the menu scene may load without the config object.

The lock check is a coroutine in BS_Menu.ShowLevels. It waits one frame so each LoadLevel button's Start can read its level number from its name, then raises lvlUnlockSetupEvent. Any other path that calls levelPage.Open skips this. I'll move the one-frame wait into LevelSelection_BikeMaster.Open, so every opening triggers the check. RaiseLevelUnlockSetup becomes a public static method the page calls, and ShowLevels reduces to Open. That also drops the System.Collections import here.

A test should cover three things. The menu actions run once on menu start. Opening the level page by any route fires lvlUnlockSetupEvent one frame later, not on the same frame. Nothing breaks when gameConfigs.mee is null.